Several storage source files import namespaces they no longer use, such as the Security, Metadata and mutation-validator ones. This clutters the files, makes their real dependencies look wider than they are, and adds unused-import noise to the build. The imports should list only what each file actually references.

This file imports ConstValues.Metadata, Metadata, Security, MutationLogic.Validators and Briraria.Platform.Storage.MutationMiddleware, but probably nothing left in it uses any of them. I remove just those directives and keep the ones the file still needs: Extensions, Middlewares, Model, CustomArguments, the storage Exceptions and Middleware namespaces, and the EF Core and ChangeTracking imports. I could suppress the warning or move imports into global usings instead, but that would hide stale dependencies rather than remove them.

I do the same pass on the sibling files, including a static ResourcesExtensions import and the Cache, AppSettings and Module imports. The risk is extension methods and static members, which compile only while their namespace is imported. The build has to succeed with no new errors. Nothing should change at runtime, so the existing storage tests should pass unchanged.